The projected File Explorer interfaces are missing members. The view exposes its current location but not the command and selection sources, and it offers no way to hear about changes. Neither the location, the item count, nor the folder view settings raise a change notification. Callers need these members so they can react to navigation and settings updates instead of polling.

Today IFileExplorerView only declares a Location getter, IFileExplorerView2 only LocationItemCount, and the folder view settings interface only exposes properties such as HideFileNames, ImageHeight and SortOrder. None of them declares an event. That means a consumer can read state but can't tell when it changes. The view also gives no access to its command or selection source. I want these interfaces to carry the full member set. So I'm adding LocationChanged, CommandSource and SelectionSource to IFileExplorerView, LocationItemCountChanged to IFileExplorerView2, and Changed to the settings interface. Each event is typed as a TypedEventHandler whose sender is the concrete runtime class (FileExplorerView or FolderViewSettings) and whose args are object.

Declaring events on projected interfaces isn't enough by itself. The matching ABI method tables, the runtime class members and the event-source wrapper types for each TypedEventHandler instantiation have to exist too. The sibling controller, selection and search interfaces get the same treatment. A test should subscribe to LocationChanged and check that a navigation raises it exactly once. It should also confirm that removing the handler stops further calls.